In the battle casualties data, unit types 2 and 3 come back swapped when the losses are looked up by unit type number, so callers show one troop's losses under the other. Each type number should give that type's own casualties.

Casualties reads four casualty objects into array, with cav_ca in array[3], and copies them into dic under keys 1 to 4 in the same order. So dic[2] holds array[1] and dic[3] holds array[2]. The named getters compensate: skirmishers returns dic[2] and the getter before it returns dic[3]. Read through those properties, each troop gets the right data. Anything that indexes dic by unit type number probably gets types 2 and 3 crossed. I still need to check which callers do that.

Swapping only the getters would break the named properties and leave dic wrong. Instead I put array[1] under key 3 and array[2] under key 2, and point each getter at its new key. The named getters then return exactly the objects they returned before, and dic matches the type numbering. Keys 1 and 4 stay as they are. A test should check that dic[3] and skirmishers both give the array[1] object, that dic[2] and the other getter give the array[2] object, and that keys 1 and 4 are unchanged.